Several Access.Track forms use control names that do not match their content. The "Nome" grid column is called gridColumnMonth2, and the close button's handler is simpleButton1_Click. Similar mismatches exist elsewhere: a services grid is named like an alerts grid, and a department column is named as if it held an ID. These names should describe what the controls hold, so the designer code and the logic stay readable and maintainable.

In this form, the grid column bound to the "name" field with caption "Nome" is declared as gridColumnMonth2. That reads like a second month column next to gridColumnMonth. The "Fechar" button is already named simpleButtonClose, but its Click handler is still the default simpleButton1_Click. The handler calls main.setContainerInfoView(new EmptyViewInfo()). I'm renaming the field to gridColumnName and the handler to simpleButtonClose_Click. Neither the behaviour nor the bindings change.

Because these are designer-backed members, I have to rename them together. That means the field declaration here, plus the instantiation, the Columns.AddRange entry, the Caption/FieldName/VisibleIndex assignments and the Click event wiring in the designer file. I'm doing this as a consistent rename, not by adding new members. I'm applying the same cleanup to gridControlAlerts, which becomes gridControlServices, and to gridColumnIdDepartment, which becomes gridColumnDepartment, in the other forms. Any remaining references to the old names still need a search, because a missed one breaks the build. The test is simply that the project compiles, the close button still clears the view, and the "Nome" column still shows the name field.